When a sync behaviour is started behind the loading screen, its synchronization begins straight away, even if the behaviour has not finished initializing. Synchronization should only begin once the behaviour is initialized, so the loading screen covers both steps without syncing half-set-up state.

Right now StartSyncBehaviourWithLoadingScreen adds the behaviour to the loading list, calls StartSyncronization on it immediately, and then starts a coroutine that waits for the service sync, removes the behaviour, and continues only when the list is empty. Nothing checks IsInitialized, so a behaviour whose own initialization is still running gets told to sync too early. I'll move the StartSyncronization call into the coroutine, renamed Load, and have it yield a frame at a time until behaviour.IsInitialized is true. Polling suits this better than a callback, since the coroutine already yields and the behaviour exposes only the flag. An already-initialized behaviour passes the check at once, though it now syncs inside the coroutine rather than directly in the call.

The behaviour stays in the loading list the whole time, so the loading screen covers the initialization wait as well. A behaviour that never initializes would hold the screen up forever. Tests should pin down that StartSyncronization is not called before IsInitialized turns true and that the screen clears only after the wait and the sync finish.